The backing field for `Highlighted` in `BaseIconView` has a cryptic abbreviated name (`m_isHigh`), and it is easy to misread as something like "high resolution" rather than highlight state. Rename it so it plainly matches the property it backs and the intent is clear to derived views.

`BaseIconView` keeps its highlight state in the protected field `m_isHigh`. The `Highlighted` property reads and writes it, and `UpdateImage` uses it to choose between `IconStyle.Highlighted` and `IconStyle.Default` before layering in hover and disabled state. The name is terse next to its sibling `m_isHover`, and it does not obviously say "highlighted". I rename it to `m_isHighlighted` so it mirrors the property name. I keep it a field and do not have `UpdateImage` go through the property, because that would change nothing except add indirection.

Behaviour stays identical. The setter still assigns the value and calls `UpdateImage`, and the state computation is untouched. The field is `protected`, so subclasses of `BaseIconView` may reference `m_isHigh` directly. I still need to search the project for any override or derived view that uses the old name and update it, or the build breaks. No new test is needed beyond the existing build and highlight toggling still selecting the right icon style.